When the SQLSafe add-in runs under an account without administrative rights, writing to the event log fails with an exception, and startup breaks when it should carry on. Logging should never stop the add-in: if the event log can't be written, the message should be dropped quietly.

Right now WriteEvent checks EventLog.SourceExists("SQLSafe"), calls CreateEventSource into "Application" if it's missing, and then calls WriteEntry. Registering a source needs administrative rights, and the existence check itself can probably throw for an unprivileged account. Nothing catches the error, so it goes up through whoever asked for a log line. According to the intent here that includes StartREST, so a diagnostic message can stop the REST service from starting.

I'll wrap the check, the source creation and the write in a single try and swallow the exception. This is logging, and there isn't another place to report a logging failure to. I considered creating the source only once at install time, but that doesn't help accounts where it was never registered. The catch clause should cover all three calls, not just creation. A test should run WriteEvent where the source can't be created and confirm it returns without throwing and that StartREST continues.